In the Attenuators Wizard, switching the type to Circular should list the CF-2014 sizes. Each casing material should then list its own series: CA-2014_CZ for galvanised and CAK-2014 for plastic. A row the user picks must be added to the project and keep its order code after saving and reopening.

Today AttenuatorType has separate members for RoundProtectedWithMineralWool and RectangularProtectedWithMineralWool. Both sit among the implicitly numbered members and get their own values. The circular series are probably keyed by CircularFreeCrossSection and CircularPlastic. So code that still asks for the mineral-wool members probably reaches a type with no circular data behind it, and the plastic or free-cross-section sizes never show up. I turn both names into aliases at the end of the enum, as BasicCasing, RoundProtectedWithSteel and GaCasing already are. This keeps every existing reference compiling while it resolves to the circular type. That is less churn than renaming each use site.

Dropping two members from the middle shifts the implicit values of every later member. I still need to check whether projects or settings store this enum as a number. Aliases can also make ToString or Enum.Parse return either name, so I will check name-based persistence too. The test should select Circular and check for CF-A/100x1000. It should then pick Galvanised and Plastic, recalculate, and find CA-50/100x1000-GA and CAK-50/100x1500. Finally it should add CAK-50/100x1500, then save and reload the project, and assert that the order code is unchanged.